The broadcast dialog for payer thank-you SMS decides "too long" against its own hard-coded 160. The message builder has its own private cap of 160. If someone changes one, the dialog and the builder silently disagree about what fits in an SMS. The dialog's check should follow the builder's cap, so there is a single limit.

Today PayerThanksSms keeps the cap in a private constant, SmsLength, which BuildMessage applies. Its doc comment even admits that the broadcast dialog checks the same limit as a literal 160. In PayerSmsBroadcastDialog, the tooLong test measures every listed row's MessageFor result against that literal. The two values match only by coincidence of editing, and nothing ties them together. I widen SmsLength to internal so the dialog in the same assembly can reference it. I replace the literal in the comparison with PayerThanksSms.SmsLength and trim the comment so it no longer mentions the literal. I considered keeping a separate dialog-side constant, but that would just duplicate the value again. Internal is enough, since nothing outside needs it.

The counter label text still contains a literal 160 in its string, so that spot still needs a look. A test should check that a message of exactly SmsLength characters is accepted and one character more trips tooLong.